In BuySelectDialog, the GetData method collects the purchasable options into a local variable called `array`. The name only says what kind of value it holds, not what the value means, so the method is harder to read than it needs to be. Please rename it to say that it holds the purchase packs offered to the player. Behaviour must not change at all.

GetData creates an LPC array and builds three mappings, map1, map2 and map3, with "num" values of 10, 100 and 500 and a "desc" string each. It adds them to the array in that order and returns it. The local is named `array`. Next to calls like `array.AsArray.Add`, that reads as redundant and hides that these are the buyable packs. I'll rename the local to `packs`, since every entry describes one bundle the player can choose.

The name is local to GetData, so no caller or other file needs to change. I'll rename every use of it: the creation, the three adds and the return. I'll leave map1–map3 and str1–str3 alone to keep this change narrow. The order, contents and returned type stay exactly the same, so no new test is required. The build compiling is the real check. If a test already covers GetData, it should still see three entries with nums 10, 100 and 500 in that order.